The department finance report gets its totals wrong. When a department records its own income, the report counts that money as spending. The income column shows only the church's allocations. The spending column includes the department's own receipts. So the carried-over balance, the period totals and the remaining balance all come out too low. They should reflect what the department actually took in and paid out. Income should be the church's allocations plus the department's own recorded income. Spending should be only the department's own recorded expenses. This should hold both for the carry-over before the chosen start date and for the chosen period.

The report's query builds four left-joined subqueries against `CASHGUBUNBASIC`, each summed per code. Alias c is income before the period (`inbefore`). Alias d is spending before it (`outbefore`). Alias a is income in the period (`insum`). Alias b is spending in the period (`outsum`). Today the income subqueries read only `CASHGUBUN` rows with `[io] = 2`. The spending subqueries read `RANGECASHGUBUN` rows where `[io]` is 3 or 4. The balance column computes `inbefore - outbefore + insum - outsum` with `isnull(...,0)` guards. The same SQL is assembled twice in the file, once into `selectQueryString` and once into `sqlString`. Both copies need the same correction, or the two outputs will disagree.

The root cause is a misreading of the department table. In `RANGECASHGUBUN`, `[io] = 3` is how 기록 stores 수입, the department's own income. Only `[io] = 4` is spending. Lumping 3 and 4 together moves every department receipt to the wrong side of the ledger. That lowers the balance by twice the receipt amount. Income, meanwhile, misses those receipts entirely.

I could add two more left joins for department income and extend the balance arithmetic. That would mean touching the `zanmoney` expression and any column that reads `inbefore` or `insum`, in both copies. A smaller change is to make the income source a derived table. It would take code, money and iodate1 from `CASHGUBUN` where `[io] = 2`, `union all` the same three columns from `RANGECASHGUBUN` where `[io] = 3`, then filter on iodate1 and group by code as before. The aliases and output column names stay the same, so the balance formula and whatever reads these columns keep working. The spending subqueries simply narrow their filter to `[io] = 4`. It must be `union all`, not `union`. Plain `union` would collapse two genuinely separate entries that happen to share code, amount and date, and silently drop money.

On edge cases, the date range applies after the union, so both sources are bounded by the same dates. Carry-over uses `startday` to `yesterday`, and the period uses the picker values with dashes stripped and compared unquoted. This assumes iodate1 has a compatible, numeric-comparable type in both tables. I should confirm that, and also confirm that department codes line up with `CASHGUBUNBASIC.code`, or the join will miss them. A code with no rows on one side still yields null, which the existing isnull guards turn into zero. The outer filter on `[io] = 2`, `haschild = 0` and the year from `comboYear` refers to the base table and is unaffected.

Beyond this file, the date-range comment should describe the new income and spending rules. Other screens that compute department balances probably share the old 3-or-4 assumption, so they need a look for consistency, as does whatever writes `[io]` values in the entry form.

A test should pin down several things. A department entry with `[io] = 3` must raise income and the balance, and one with `[io] = 4` must lower them. A church `[io] = 2` allocation must still count as income. Entries dated before the start date must land in carry-over and not in the period. Two identical department income rows must both be counted. Both query paths must return the same figures for the same inputs.